The instrument displays need vector shapes and text drawn the way a web canvas draws them. Today the rendering context can only draw sprites and its own stencil-filled paths. Instruments need to fill and stroke paths, circles, arcs and rectangles with rounded corners. They also need strings in TrueType fonts. All of this must honour the current transform, opacity and clip, and must stack correctly with sprites drawn before or after it. Fonts should come from the game's fonts folder, then from Debian's DejaVu fonts, with a fallback when one is missing. This lets instrument code move over without rewriting its drawing logic.

Right now the context wraps a SpriteBatch. Begin creates the batch, and End ends it and restores the rasterizer state that was saved at Begin. Pop unwinds three kinds of push: Clip, Opacity and Transform. The existing path drawing uses stencil passes, and it picks even-odd or non-zero stencil states from the path's fill rule. That fill-rule enum is now called FillRule, so both comparisons have to change. There is nothing yet for canvas-style building of paths, for anti-aliased strokes, or for font text.

I'll keep a PathRenderer inside the context and let it collect geometry. Before each call adds geometry, SyncPath copies the cached transform (as a MatrixD), the opacity and the clip into it and marks paths as pending. I won't draw each shape straight away, because that would restart the sprite batch for every shape. The geometry stays queued until something has to come after it: a sprite, End, or Clear. UpdateClip runs before sprite drawing, probably on every sprite path, so it is a good place to flush pending paths and keep the order the caller drew in. FlushPaths ends the sprite batch, submits the queued triangles, and begins the batch again with the same deferred alpha-blend settings and rasterizerStateClip. Clear submits into a delegate that does nothing, which throws the queue away. End(viewportScale) draws the queue scaled down by that factor.

Drawing a submission means copying the renderer's vertices into VertexPositionColorTexture. The backing array grows when it is too small, and an empty submission returns at once. A BasicEffect, created in Begin with the old one disposed, gets an orthographic projection over the viewport in pixels, with y pointing down. Each command sets its own scissor. Command clips are in viewport coordinates, so I offset them by the viewport origin and intersect them with the viewport bounds. An empty clip means the whole viewport. A command with no texture uses the white texel, a command with no sampler uses LinearClamp, and a command with zero indices is skipped.

Canvas code expects translate, then rotate, then draw about the origin. The existing PushTransform doesn't compose that way. So the new pushes multiply the new matrix before the top of the stack and record a Transform entry, which lets the existing Pop handle them. Snap-to-grid and sampler state live inside the path renderer, so they use a new PathState push that calls Save, and Pop calls Restore for it. The angle conventions need care. DrawCircle takes degrees measured clockwise from the top, like the other DrawCircle, and an end angle at or before the start adds 360 to the end. A full turn becomes a plain circle. A rectangle with rounded corners is built from four arcs and closed as convex. A colour with zero alpha skips the fill or the outline.

Text goes through a TextRenderer built on FreeType. It is created lazily at 96 dpi with characters 32 to 128 and a 512 atlas. Faces and fonts are cached by name and by name plus size. The file lookup walks FontDirectories and falls back to FallbackFont. DrawString aligns the text in its box using the flags. Unless NoClipping is set, it pushes a clip from the transformed top-left corner that is at least as large as the measured text. The clip transforms only that one corner, so under rotation or scale it probably doesn't match the drawn text, and that needs a look. WordBreak and the ellipsis flags are not applied, and the doc comment should say so.

Tests can run without a GPU. For paths, I'll submit to a delegate that captures the triangles. A closed 30 by 30 square should fill as six indices with area 900. A stroke of width 6 should have a solid core, half coverage at the edge, and nothing past the fringe. For text, against the DejaVu fonts: widths should add up across substrings, monospaced letters should measure the same, and double the size should measure about twice as wide.